In the home tab's login/logout check, the settings record is held in a one-letter variable, and three locals (rem, name, pass) are copied from it but never used. This makes the login-state logic harder to read. The code should be cleaned up without changing behaviour.

Today the home tab builds a dbconnection and a settings object named s, then replaces s with db.GetLatest(). It copies remember, userName and password into the locals rem, name and pass, and none of them is ever read. Only access_token decides whether logoutshow or loginshow is visible. The single-letter name and the dead locals suggest the remember flag or the credentials still drive the state, and they don't. I'll rename s to settings and drop the three unused locals. The token check stays exactly as it is.

I'm leaving the db != null check alone, even though it always passes. Changing that would be a behaviour change, not a rename. The same kind of cleanup, restservice r becoming service, is happening in the payment status view. No behaviour should shift, so the existing checks are enough: a null or empty access_token shows login, and any other value shows logout.